The MDF-e validation on this form reports some problems against the wrong place or with the wrong words. When a UF de Percurso clashes with a loading or unloading state, the error points to the notes tab. Driver CPF and name errors point to the road tab instead of the drivers tab. Every vale-pedágio error points to the drivers grid. A missing city on a note or MDF-e document is called a "conhecimento". The payer CNPJ of a vale-pedágio is never really checked. Each error should name the right document, lead to the field that is wrong, and the payer CNPJ should be checked.

The validation routine collects problems through InserirErro. Each call passes a message, the control involved, and up to three tab arguments, and the error list probably uses them to take the user to the field that is wrong. Several calls pass the wrong control or tab, or the wrong text. The checks themselves are mostly right. What goes wrong is where the user is sent and what the message says. Because of that, nearly all of my fixes go into the arguments.

For the UF de Percurso loop, cbUFPercurso is paired with this.tabNF for both the loading and unloading duplicate errors. The combo probably sits on the main MDF-e page and not under the notes tab, so I pass this.tabMDFe and leave the sub-tab null. The condutor checks on CPF length (it must be exactly 11) and empty xnome use gridCondutores but name this.tabRod as the sub-tab. The grid lives on tabCondutores, so that is the tab I pass. I still need to look at the designer layout to confirm that tabCondutores holds gridCondutores and that cbUFPercurso is reachable from tabMDFe without a sub-tab.

The vale-pedágio block points every error at gridCondutores, which is clearly a copy from the block above. All four errors belong to gridPedagios under tabValePedagio. The second check there is a real logic bug. It reads CNPJForn in both halves of its condition, so it only restates the first check, and the "responsável pelo pagamento" message can only ever appear with the supplier error. The column that holds the payer is CNPJPg. I switch both reads to it and keep the shape of the condition. An empty CNPJPg stays acceptable, because the payer is optional, and a filled one must be exactly 14 characters long. The supplier CNPJ keeps its unconditional 14-character check.

The two city messages both say "Informe a cidade do conhecimento", but they live in the loops over dtNF and dtMDFeDocs. I change them to "da nota" and "do MDF-e" so the user knows which grid to fix. Their controls and tabs (gridNFe with tabNF, gridMDFe with tabMDFesDocs) already look right, so I leave them alone. I keep the typo "forncedora" and the double space in the payer message. Fixing text I am not asked to change is better done on its own.

Nothing outside this routine needs to follow. The field names (CNPJForn, CNPJPg, nCompra) come from dtPedagio, and I need to check that CNPJPg is really a column of that table. If it is not, the column lookup on the row would throw at validation time, not silently pass. Related fixes elsewhere, such as loading infMDFeTransp keys and the xPref train prefix, touch the same screen but not this logic.

A test should load a form state and check what InserirErro receives. A driver with a 10-character CPF should give an error tied to gridCondutores and tabCondutores. A pedágio with a valid CNPJForn and a 13-character CNPJPg should now give the payer error against gridPedagios. An empty CNPJPg should give no payer error. A UF de Percurso that matches a loading state should point to tabMDFe. An MDF-e document without a city should give the "do MDF-e" text.